The main window's designer code subscribes to the form's DpiChanged event directly. That event exists only from .NET 4.7 on, and Mono's Form does not have it. The form therefore cannot be built or run under Mono. It should work there as well, and keep its DPI-change handling on .NET.

Right now InitializeComponent wires this.DpiChanged to MainForm_DpiChanged alongside the other form events such as FormClosing, ResizeBegin and Paint. Mono's System.Windows.Forms Form has no DpiChanged member, so that statement breaks the form there. The rest of the designer setup has no such dependency, so this one subscription is the only thing I need to isolate.

I'll move the subscription into its own small private method next to InitializeComponent, plus a comment saying why it is separate. InitializeComponent then calls that method only when Type.GetType("Mono.Runtime") returns null. On .NET the handler is attached as before. On Mono the method is never called, so the missing event is never touched. I'm choosing this over deleting the handler, because deleting it would lose the DPI behaviour on Windows. A test should run on both runtimes and check two things: on .NET, MainForm_DpiChanged still fires when the DPI changes, and on Mono, the form constructs cleanly.